The Info() builders for the QuickBooks update operations (VendorCredit, Sales Receipt, Vendor, StatementCharge, TimeTracking and others) put together their descriptor text through a TextBuffer whose methods carry the opaque names gH and U. Anyone reading or extending these descriptors has to guess what those calls do. I want the buffer used through clearly named append and get-text methods everywhere, so the builders read plainly. The emitted descriptor text must stay exactly the same, in the same order, and every op that uses the buffer should be updated together.

At the moment each Info() method creates a TextBuffer called SBOut and calls SBOut.gH once per fragment. Those fragments are the opening rsb:info tag, NS, QBBasic, the literal input descriptors such as id, outputitem and deleteabsentlines, then helpers like GetInVendorCreditInfo(), InCustomField, the expense and item line info, the Out* blocks, and finally the closing tag. It ends with SBOut.U(). Neither name says what it does. From the usage, gH probably adds a fragment and U probably returns the accumulated string, but that is an inference, and the code should not make readers infer it.

I plan to call these Append and GetText. Append matches the StringBuilder idiom most C# readers already know. GetText says plainly that the result is the string. I could keep the old names and add wrappers beside them, but that would leave two vocabularies on the same type. A blanket rename at every call site is cleaner. In this file that means about fifteen gH calls and the one U call, and the same mechanical edit in the sales receipt, vendor, statement charge and time tracking ops, plus any other ops that use TextBuffer.

The rename is only safe if Append keeps exactly the behaviour of gH. That covers whatever it does between fragments, if it adds anything at all, and how it treats method results like GetInExpenseLineInfo() compared with the string fields. GetText has to return exactly what U returned. I still need to look at the TextBuffer class itself, and at whether gH or U have overloads. Every overload must be renamed consistently, or some call site will bind to a different one. The order of fragments stays as it is, including the comment noting that the expense and item line inputs follow InCustomField and that the outputs follow in the same grouping. I also need to search the whole project for remaining gH and U uses so nothing is left compiling against the old names.

A good test captures the string each Info() produced before the rename and asserts the same string afterwards. That check belongs on the VendorCredit op, the one with the most fragments, and on at least one simpler op such as Vendor. Byte-identical output is what I need to confirm.